The static holders for the exchange folders and the application settings in the SOAP front end have cryptic, abbreviated class names. That makes the startup code hard to read. It also makes the holders awkward to reach from the new xunit test project, which sets the grandparent folder and the port directly before it drives the listener and the tray windows. The holders should carry spelled-out names throughout, and startup behaviour (folder locations, folder creation, the port default) must stay exactly as it is.

At startup the code takes the directory above the executable's folder and stores it in ExtParams.grandParent. It derives FU-IN, FU-OUT and FU-LOG from it and creates each folder if it is missing. Later it reads sPort from the registry and parses it into AppParams.iPort, falling back to 41747 when the value is not numeric. The names ExtParams and AppParams say little, and the tests being written want to address these holders directly. FusTests points ExchangeParameters.grandParent at a temp folder with FU-LOG before starting AsynchronousSocketListener. FusWindowsTests sets AppParameters.iPort before opening the settings window. So I am renaming the two classes to ExchangeParameters and AppParameters and leaving their members alone.

This is a pure rename. I keep every member name (grandParent, sInDir, sOutDir, sLogDir, iPort) and the order of operations. DelRenamedFiles still runs before the single-instance check, and the folder paths are still built by string concatenation from grandParent. One detail matters: int.TryParse writes into iPort through an out argument, so iPort has to stay a plain static field and not become a property. Otherwise this line stops compiling. I am not adding any alias under the old names, because a half-renamed codebase is worse than a clean break.

Beyond this file, the class declarations themselves and every other reference probably need the same rename, for example in the listener, the config form and the tray menu. I will search the project for ExtParams and AppParams to be sure. The tests should pin down two things. The listener must start and log under a grandParent set from outside. The settings window must show the iPort value it is given, 41747, and the stored password together.